Commands report what they changed through `GeomOperationTypes`, but they use many overlapping or duplicate names for the same kind of change (Whole, AnyTopology, Op_GFaceTopology, Selection and others). Every command should report from one small, consistent vocabulary, so listeners can tell reliably what kind of refresh is needed.

In this file, the execute path builds its `GeomCommandExecutionResult` with `GeomOperationTypes.Whole`, and the undo path returns `GeomOperationTypes.Whole` as well. Other commands say the same thing in other words. Some use `AnyTopology` or `Op_GFaceTopology` for topology changes. Some use `Edit` or `ModifyGeometry` for geometry changes. Some use `Selection` or `Select` for selection changes. Failures and no-ops also have more than one name each. Because of these near-synonyms, anyone reading a result has to know every alias. The enum is being reduced to a canonical set, and each call site has to move to its canonical member. Here, `Whole` becomes `All`, and both the execute and the undo returns keep reporting the same, widest change.

The work is a rename at each site, not a reinterpretation. This file stays symmetric. Elsewhere I keep the existing combinations where they already exist, even where they now OR the same member twice. There is one case to look at: a sibling undo that reported `PointConnectivity` will now report `Topology`. Its comment still mentions the old names and probably needs updating. Consumers that test specific flags still need a look. A test should check that this command's execute and undo both report `All`.